The social-share button code carries redundant noise. It casts the result of `Instantiate` to `GameObject` and the result of `GetComponent<TorrarioTouchButton>()` to the same type it already returns. `Busy()` also uses a cryptic flag named `f`. I want this cleaned up for readability without changing behaviour.

In `Init`, the generic `MonoBehaviour.Instantiate(g)` already returns a `GameObject` when `g` is one, and the generic `GetComponent<TorrarioTouchButton>()` already returns that type. The `as` casts therefore do nothing except hint that a null might come from a failed cast. In `Busy()`, the local `f` gets set when `m_PanelTask` is non-null and busy, or when `m_Bt.IsButtonPush()` is true. The name says nothing about what it holds. I'll drop the casts and rename `f` to `busy`. I'm deliberately keeping the same two separate `if` checks rather than collapsing them into one boolean expression, so the change stays a pure rename and is easy to review.

The panel task code has the same `Instantiate(...) as GameObject` and `GetComponent<>() as T` pattern, including `AddComponent<SpriteRenderer>()`. I'm cleaning those in the same pass for consistency. There is no behavioural edge case here: the types match, so nothing new can become null. Existing behaviour only needs a quick smoke check, with the share button still appearing and `Busy()` still reporting a press.